Deleting a message through MessageRepository.DeleteMessage clears its recipient rows but leaves the message row itself in the Message table, so a "deleted" message can linger. Deleting should remove the message together with its recipients, and the repository test should expect that.

Right now DeleteMessage runs two raw statements on its own connection. The first deletes MessageUser rows whose MessageId matches. The second deletes the MessageUser row whose own Id equals the same value, which is a mistake: it can drop an unrelated recipient row that happens to share that number, and it never touches the Message table. The doc comment describes exactly that odd second step, and the current test even asserts that the message row survives, with a count of 1. The fix is to point the second statement at the Message table by Id, so recipients go first and the parent row follows. Keeping that order matters in case there is a foreign key from MessageUser to Message.

I'll leave the connection handling and per-statement error logging as they are. Each command still logs its own failure without stopping the other, so a failed first delete could still leave the parent deletion to fail or succeed on its own, and entities tracked in the context can still go stale. The doc comment needs rewording to say the second statement removes the message row. The test gets renamed to DeleteMessageRemovesTheMessageAndItsRecipientRows. It should expect zero MessageUser rows for the message and zero Message rows with that id.